Zombies give no feedback when they are hurt. Hitting one plays no hurt sound, and the health bar above its head never changes or turns to face the camera, so players can't tell how much damage they have done. Every zombie kind should play its damage sound when it takes a hit, and its overhead bar should show the health it has left while facing the camera.

Right now StateControlEnemy, the zombie controller, subscribes only to health.onDeath, and it does so after the first enable, so the Health component's own reset can't count as a death. Nothing listens to onDamageTaken. That means enemySound.DamageSound is never triggered by a hit. The controller also keeps no reference to the HealthBar in the prefab's children, so Update never feeds it hp and maxHP and never makes it face the camera. The hurt sound and the bar exist on the prefab but nothing drives them.

I'll hook DamageSound onto health.onDamageTaken next to the onDeath subscription and unhook it in OnDestroy, the same way Death is handled. That keeps it event-driven and avoids polling hp for drops. For the bar, I'll cache it with GetComponentInChildren in the setup next to the other lookups. Each frame in Update, after the animation calls, I'll call HealthBarcontrol(health.hp, health.maxHP) and HPLookToCamera(). Those calls go behind a null check, because some pooled kinds may have no bar. A test should check that damaging a zombie plays a sound from its damage list and that the bar follows the remaining hp. It should also check that a zombie pooled more than once still plays the sound exactly once per hit.